The test that opens the settings program from RaldeRo's options entry and toggles "Bordo" is unreliable. The simulated user's clicks look for windows by name on the shared display, where other test programs may show windows too, so they can hit the wrong one or miss. When the clicks fail, the settings program stays open, RaldeRo waits for it forever, and the test run hangs instead of failing. A left-over program can also keep the runner stuck while it reads output. The test should click reliably, and any failure should end in a clear, bounded result.

Today the test reads `Program.CS.BarraBordo` and starts `Mano` with two xdotool actions. The first searches for a visible window named exactly "Bordo" and clicks it. The second does the same for "Ok". Then it clicks `opzioni`, gives the hand 1000 ms, and checks that the setting flipped in memory and in Ini.i. The xdotool search runs on whatever DISPLAY the test process has. Other test programs share that display, so `--name ^Bordo$` is not guaranteed to find the settings program's checkbox. Each xdotool call can take up to 60000 ms before it is killed, so 1000 ms is also far too short to wait for the hand.

The cleanest isolation is to give the settings program a screen of its own. I'll start Xvfb with `-displayfd 1`, read the display number it prints on stdout, and set DISPLAY to it before clicking `opzioni`. The settings program and xdotool then both inherit that display, and nothing else draws there. Setting the variable process-wide looks acceptable because each test seems to run in its own RaldeRo process under the harness, but that should be confirmed. The whole block goes in a try, with `schermo.Kill()` in finally so Xvfb never outlives the test. I'll raise the wait on `utente` to 5000 ms to allow for the fresh display and the `sleep 1`.

The hang comes from RaldeRo waiting on the settings program. If either click misses, Imposta.exe never closes and nothing ever ends it. So `Mano` should, after its actions, poll for a live Imposta.exe for up to 100 rounds of 200 ms and kill it if it is still there. The test then fails on its assertions instead of stalling. To find that process I'm reusing `Processo`. It currently trims the cmdline and requires it to end with the given text. That misses a program launched with arguments after its path, or through a host where the path is not last. I'll switch it to `Contains` and pass `Cartella + "Imposta.exe "` with a trailing space. Since every NUL becomes a space, the space marks the end of the path argument whether or not arguments follow. Other callers of `Processo` need a look, because `Contains` is looser than `EndsWith`. Their strings should still be specific enough.

There is a second way to hang, in the harness in the other file. It blocks on `.Result` of the `ReadToEndAsync` tasks for the child's stdout and stderr when building the assertion message. A program the test started and left running may hold those pipes open, so `.Result` would block even after the test process exits. I'll read each stream through a small helper that waits 10000 ms and falls back to an empty string. The exit code still decides pass or fail.

What the test should pin down stays the same: one click on "Bordo" and one on "Ok" invert `BarraBordo` in both `Program.CS` and `Letto()`. What changes is that the test runs on an isolated screen. A missed click now shows up as a failed assertion or a killed Imposta.exe within a bounded time, not a frozen run.